The options document has no place for the second-password state. Nothing records whether the password was verified or skipped this session, or what the server last said about a password change. The options screen needs the verified flag for its password panel. Also wanted: a way to store an option value the server already accepted without sending it again.

Today the options document holds only the m_values map, which SetValue writes. SetValue takes a bool flag that no caller explains, and it ignores it. The password panel in XOptionsView needs to show whether the second password is verified this session. Callers also need an easy way to reach the document. So I add a static Doc accessor that goes through XDocuments.GetSpecificDocument with uuID. I also add two session flags, IsVerifiedPassword and IsSkipPassword, and a TwoLevelPasswordData property with a private setter. That property is filled by SetTwoLevelPasswordData from the server's SetPasswrodProtectStateRes, so the file now needs the TALNEVEX namespace.

For applying server-confirmed values I add a separate OnlySetValue rather than giving meaning to SetValue's flag. The flag's intent is unclear, and no caller shows what it selects. For now OnlySetValue writes the same map entry as SetValue. Tests should pin down three things: OnlySetValue stores the value, the flags start false, and the stored response is the same object that was passed in. Which handlers call these members still needs checking elsewhere.